Every call through the connector communication service opens a fresh WCF client channel, and nothing ever closes it. The factory behind each channel is never released either. Channels and their factories pile up over the life of the process. This matters most when calls fail, for example when a card handle is not found, because a faulted channel also stays open. Each channel should be finished with once its call completes, whether the call succeeds or throws, so that long-running adapters do not leak connections.

Right now `ExecuteAsync` in the communication service asks `_channelFactory.CreateCommunication<TChannel>()` for a channel, awaits `func(channel).EnsureSoapResponse()` and returns, with nothing disposing the channel. In `TiConnectorChannelFactory`, both the TLS branch and the plain `BasicHttpBinding` branch build a new factory per call and return `factory.CreateChannel()`. No one keeps a reference to that factory, so it is never closed or aborted.

I plan to wrap the call in try/finally. If the channel's `State` is `Faulted` I call `Abort()`, and otherwise I call `Close()`. `Close` on a faulted channel throws, and from inside a finally that would hide the real error, such as the `CommunicationException` for an unknown card. For the factory, each one serves exactly one channel. Rather than pass the factory back out, I hook the channel's `Closed` event and abort the factory there. Aborting is enough because the channel is already done. I should probably check that the event also fires after `Abort`, since WCF normally raises `Closed` at the end of an abort too.

The test should pin down the error path as well as the success path. It replaces the registered `ITiConnectorChannelFactory` with a wrapper that records every channel it hands out, and builds the real factory with `ActivatorUtilities` so the actual WCF behaviour stays in place. It then runs one successful `Encrypt` and one `Decrypt` against "NO-CARD", which is expected to throw `CommunicationException`. It asserts that exactly two channels were created and that both end up in `CommunicationState.Closed`. `Closed` is the state I expect after abort as well, so the check does not depend on which branch the finally takes.